The persistence manager can't yet be set up through the configuration interfaces used before and after it is initialized. It should be, so callers can configure a manager through those narrower contracts. Subset validation should also work with the Enterprise Library validation block without name clashes.

Today PersistenceManager implements only IBuildingPersistenceManager. It binds stored subsets to interface-typed properties of the client, tracks changes and saves what was modified. Configuration code that wants to hold the manager as a pre-initialization or post-initialization configurator can't. So I am adding both configurator interfaces to the class declaration. I need to check that every member they require already exists on the class, or add it, so that the class still compiles. A test should cast a manager to each interface and drive a configure, then a load and save cycle, through it.

Subset validation is moving toward Enterprise Library's validation block. The Validation namespace gains a conversion from ValidationResults to the project's own ValidationResult. Pulling Microsoft.Practices.EnterpriseLibrary.Validation into scope probably makes the bare ValidationException name ambiguous here. I will qualify the throw as Validation.ValidationException so it keeps meaning the project's own exception type. The message stays the same and only the first invalid subset is reported. A test should confirm that saving an invalid subset still throws that exception type with the same message, and writes nothing.